The chip inspection has two faults. First, when the cut-waves, FFT or extract checks throw an exception, the log says "FindGrayDefect Error", so the failure is reported under the wrong check and is hard to trace. Second, the reported real length and width of a located chip come out wrong whenever the calibration offset is not zero. Each check should log errors under its own name, and length and width should be calibrated the same way as other measurements.

Three catch blocks in this class log "FindGrayDefect Error:" followed by the exception text. They probably came from copying the gray-defect method, so a failure in FindCutWavesDefect, FindFFTDefect or FindExtractDefect looks like a gray-check failure in the log. I'll give each one its own method name. The rest of each block stays the same: it catches Exception, logs ex.ToString(), and then sets ProcTime from timeCount.
The real problem is in the location result. length1 and length2 are probably the half-lengths of the fitted rectangle. LengthReal and WidthReal are computed as (half * keyValue + bValue) * 2. That applies the linear calibration to the half-length and then doubles it, so the offset bValue is counted twice. The right form is 2 * half * keyValue + bValue: turn the full pixel length into real units once, then round to two places as before. RowOffReal and ColumnOffReal already use the plain k·x + b form and do not change. Length and width only feed the result and do not enter the pass/fail test on row, column and angle. The verdict stays the same and only the reported size moves. When bValue is zero both formulas give the same result. A test should use a nonzero bValue and check that LengthReal equals Math.Round(2 * length1 * keyValue + bValue, 2), with the same check for width.